On OperationContext, the current operation, the service class and the full list of service operations are only available through parameterless Get-methods, even though they are plain reads of fixed state. They should be exposed as read-only properties so that callers can read them as such, consistent with property-style access.

OperationContext implements IModelTree and holds three readonly fields: _currentOperation, _serviceClass and _allServiceOperations. Today each is returned by a parameterless method that does nothing but return the field. That is a property in all but syntax, so I am turning GetCurrentOperation, GetServiceClass and GetAllServiceOperations into get-only properties. The names stay as they are and the bodies still return the same fields. No setter means the values stay fixed once the object is built.

Keeping the names means callers only drop the parentheses. Every call site still needs updating, though. If IModelTree declares these members as methods, the interface must change to properties as well, and so must any other class that implements it; I still need to check that. A test should confirm that each property returns exactly the object given at construction.